The brush-size option buttons look different depending on whether this client is the Photon master client. When a size is picked, and also when the current size is shown again, the highlighted button follows the player's master status. So the host and the joining player, and a solo player, do not see the same result for the same choice. The selected brush size should always be marked the same way, whatever the player's network role. That keeps the option screen consistent and predictable, in online and offline play alike, and for automated checks.

In BrushSizeOptionBtn there are two switch statements over the brush-size constants: BrushSize_2P, BRUSHSIZE_M, BRUSHSIZE_L, BRUSHSIZE_2L and BRUSHSIZE_3L. One sits inside a nested block near the top of the class. The other sits further down, probably in the handler that applies a newly chosen size. Each case calls BtnImageChange twice. The first call takes the matching size image (BrushSize_2P maps to BrushSizeImage_S, which is odd but not mine to change here). The second call takes the size constant plus PhotonNetwork.isMasterClient. That boolean is what ties the button's look to who hosts the room. Its exact meaning inside BtnImageChange still needs a look, but for the same size it clearly produces a different state on the master than on other clients.

I don't want the option screen to depend on network role. The simplest fix that keeps behaviour uniform is to pass false at every one of these call sites. Then every client, master or not, gets the non-master rendering. I could instead remove the parameter or change BtnImageChange itself. I'm not doing that, because other callers may rely on the boolean meaningfully. Changing the method would quietly alter them, while fixing the call sites keeps the scope to this behaviour. I also considered keying the choice off something else, such as player number. Nothing in these switches asks for a per-player variant, though, so a constant is the honest choice.

Both switches have to change together. If only one is fixed, the button looks right when a size is picked and wrong when it is refreshed, or the other way round. The default branches stay as they are, and the first BtnImageChange call in each case is untouched. Offline and solo play matter here, since isMasterClient can be true with no real opponent. That is probably where the inconsistency shows up most.

A test should select each of the five sizes as master client and as non-master client. It should assert that the resulting button images are identical in both roles. It should also cover the refresh path, so that re-showing a saved size gives the same image as picking it.